The grenade ammo shop's "max" badge shows the wrong state. At 3/3 it is hidden, and after buying up to 2/3 it appears. It should show exactly when the player is full. Buying while full must change neither grenades nor gold, so players are never charged for nothing.

The current expectation in the shop test encodes the bug. With a fresh player at 3/3 and cost 10, `shop.max` is expected to be inactive. After dropping `P.grenades` to 1 and buying once (2 grenades, gold 15 → 5, text "2/3"), it is expected to be active. So the badge's active state is tied to the opposite condition, probably a negated comparison of the current count against the cap in the refresh code. I'll flip that condition so `max` is active when the count reaches the cap, rather than patching the test to fit. I'll also check that the same refresh runs both on open and after each purchase.

The buy path needs a look too. It should refuse a purchase when the player is already at the cap, not only when gold is short. The test should pin four things. At 3/3 the badge is shown. With 15 gold at 3/3, clicking buy leaves (3, 15). At 1 grenade, one buy gives (2, 5), "2/3" and a hidden badge. A further buy with 5 gold, below the cost of 10, changes nothing.